Every scale driver reports the outcome of Open, Close, ScaleInit, weight reads, tare and zero by setting Returns to a bare 1 for success or -1 for failure. These magic numbers are repeated by hand in dozens of places across the drivers, so nothing ties them to one definition. A typo or an inconsistent value in a new driver would go unnoticed. I want success and failure to come from a single shared definition that every driver uses. The codes callers already see must not change, so existing checks keep working.

Right now the scale classes set Returns to the literal 1 at the top of most operations and to -1 in their failure branches. In this driver that pattern covers ScaleInit, Open, Close, GetScaleReturnParams, SendTare, SendPreTare and SendZero. The HBF, KaiShi_CAS_PRPLUS and TORDAVEX-6000 drivers use the same literals, including inside the DataReceived handlers of KaiShi_CAS_PRPLUS and TORDAVEX-6000. The meaning of 1 and -1 lives only in the reader's head and in a few scattered comments.

The fix I want is a shared ScaleFunctionReturnValue with SUCCESS and FAILED, and every assignment to Returns going through it. I prefer this to a pair of private constants in the base class or in each driver. Callers of the scale layer also need to name these outcomes, and one public definition avoids each driver drifting into its own copy. The numeric values have to stay at 1 for SUCCESS and -1 for FAILED. Code that compares Returns against the old literals, or passes it across a boundary as an int, should see exactly what it saw before. Whether it is best as an enum or as integer constants depends on how Returns is declared and consumed. An enum would force a type change on Returns and on every reader, so I still need to check those readers before settling it.

This pass is mechanical. The control flow in each method stays as it is, and every spot that used 1 now uses SUCCESS and every spot that used -1 uses FAILED. That includes the redundant resets inside the try blocks of SendTare, SendPreTare and SendZero. It also includes the assignments in Open that depend on isOpen after the open request. The Messages strings stay identical too, including the "ACS_S210" prefix in SendPreTare's catch, which reads oddly for this driver but is outside the scope here.

There are a few places where the mapping needs care. In ScaleInit, a null comParams sets FAILED and logs, but execution then falls into the try block. There, indexing comParams throws and the catch sets FAILED again with the exception text. That sequence and its result are unchanged by substituting names. In GetScaleReturnParams, the method sets FAILED in the error branch and then, per its own comment, finishes by resetting Messages and Returns to success. That final assignment becomes SUCCESS, and a failed read still shows only through Weight = -1 and ErrorMessage. That -1 is a weight marker, not a return code, so it must not be touched. The same goes for weightValue's initial -1.

Beyond this file, the other drivers that assign Returns get the same treatment, including the TORDAVEX Close that spells it `Returns =1`. Any code that reads Returns, such as whatever wrapper dispatches to the selected scale, should probably compare against SUCCESS and FAILED as well. I need to search for remaining literal comparisons once the shared definition exists.

A test should pin the numeric values, so that SUCCESS stays 1 and FAILED stays -1. It should also exercise a few failure paths that do not need hardware. ScaleInit with a non-numeric entry in comParams should leave Returns at FAILED with Messages starting "i_PS的ScaleInit：". SendPreTare with an unparsable rbuf should end with FAILED, because the Convert.ToInt32 error is caught like a library error. A successful ScaleInit with valid parameters should leave SUCCESS and an empty Messages.